The arena test scene is missing two things that the real game relies on. The camera always keeps one orthographic size, so the tests cannot check that the view is framed to the screen's shape (1920x1080, 1680x1050, 1024x768). The test ball is also built differently from the real one, so a ball striking a player's head does not bounce up off it. Both should behave as in the game, so that the camera-sizing and header tests can run.

The scene builder makes a CameraManager and gives it a Camera, but it never turns on the ortho-size setup, so the size never changes with the aspect. I'll enable EnableOrthoSizeSetup and set the four sizes: OrthoSizeFullHD 11, OrthoSizeMonitor 12, OrthoSizeCRT 14.5, OrthoSizeOther 12. The new theory expects 11 at 1920x1080, 12 at 1680x1050 and 14.5 at 1024x768 windowed, so those values are the ones to pin. Which aspect maps to which bucket is decided inside CameraManager, and I still need to check that for 16:10. The "Other" value only serves as a fallback.

For the ball, today only the Trigger child carries the "Baseball" tag. The root holds the solid CircleCollider2D and the child holds the trigger one. HeadHit, and probably other scripts, likely finds the ball by the tag and layer of the collider it touched. To cover that, I'll tag the root too and build both a "Collider" child and a "Trigger" child. Each gets the ball's tag and layer and its own CircleCollider2D, with isTrigger set only on Trigger. The Rigidbody2D stays on the root, so the child colliders still join its compound body. The test should place the ball near the head and then check two things: the upward velocity goes above 5, and HeadHit's BaseballHitParticle is playing. I should also check that any code fetching the ball's collider from the root (GetComponent rather than GetComponentInChildren) still finds it.